Much of the code that uses the shared resource library no longer builds. The TCF and command-line tools, the drawing and position editors and the import and export paths refer to enum members and constants that the library does not define. These include other spellings of existing values (for example an upper-case form of an existing file type or flip direction), extra result, option and page kinds, and error codes under the names the TCF and CLI code use. The library should provide all of these so the dependants compile again. Values that are stored or compared today must not change.

The constants class holds the shared enums (file types, CPTFileSource, Coordenates, Flip, labelData, colour targets, ConnectionErrors, IEDLoadOptions, TipoIED, BotonPasoA, UserOptions, PageSubType, extendedResult, ErrorType and others) along with page, grid, SVG and error-code constants. Each enum has a small fixed set of members, often with explicit integers. Calling code asks for names these enums don't have. Some are case variants or synonyms of what already exists, such as HORIZONTAL, ok, Skip, CIDFile or X. Others are concepts the enum has no value for at all, such as Horz, NoFlip, fatalError, partialError, the CYMEMEX_HMI_* page subtypes and the extra BotonPasoA targets. Several plain constants are missing too: a default positional screen size, a read-only attribute marker, the isl and xlink namespace URIs, and the error-code names that the TCF and CLI code pass to ErrorCodes.

I could rename every caller to the existing spelling, but those callers are spread across many projects and use their own spellings consistently. Fixing it once in the library is smaller and keeps those sites readable. So I split the missing names into two groups. Where a name plainly means an existing member, I make it an alias that takes that member's value (CID = cid, Imported_ok = OK, Skip = Omit, Ok = None in ConnectionErrors, noError = OK). Existing comparisons then keep behaving the same. Where a name is a genuinely new case, it gets a fresh integer placed after the current highest value in that enum. No existing number moves, and that matters because these enums are probably persisted or compared as integers. In labelData the new members are implicit and continue after OnlyXY. In elemAtSelectGrid I give onlyExportation an explicit 6, and I still need to confirm that the implicit value of the last existing member, all, is below 6 so the two don't collide. A few requested names are odd, such as Erreur in ErrorType. What they are meant for is unclear, so they get distinct values rather than being guessed into an alias.

Aliases come with caveats. Two names with the same value cannot both appear as separate case labels in one switch, so I need to search callers for switches that now hit a duplicate label. Enum.ToString on an aliased value may return either name. Anything that writes enum names to files or matches on them as text needs a look. Any Enum.Parse of a lower-case or upper-case spelling will now succeed where it used to throw.

For the defaults, I define defaultPositionalScreenWidth and defaultPositionalScreenHeight in terms of DefPageWidth and DefPageHeight, not as new literals, so the position screen follows the page defaults. The TCF and CLI error names are aliases of existing codes, including FILE_UNREACHABLE_NOTFOUND, MISSING_INPUTPARAM, INVALIDFILESET and CIDSCD_NOTMATCH. Because of that the text lookup in ErrorCodes still finds a message for each of them. Some map to the same code on purpose. For example, both the set-config and not-found-set errors use INVALIDFILESET, and DifferentConfigurationVersionsError and BFandSCDIncompatibleError share CIDSCD_NOTMATCH.

The separate CentralError ErrorType enum is being extended in the same way, but the two ErrorType enums stay distinct types. Callers must still qualify which one they mean. The import notices window and the catalogue manager, which live in other files, probably depend on some of these names, and so do editor files that import the SVG namespace.

A test should check that every pre-existing member keeps its number, and that each alias equals its target (for example Flip.HORIZONTAL equals Flip.Horizontal, and extendedResult.ok equals OK). It should also check that each new distinct member differs from every other member in its enum, that the positional defaults equal the page defaults, and that each TCF/CLI error alias resolves to a code with text in ErrorCodes. The main proof, though, is that every dependent project builds.